The split/trim window's code-behind is hard to read because many names are misspelled or misleading. Examples are the "Silider" drag handlers, `SplitTrimNew_*` event handlers on the split/trim view, `clipDurition`, `inDilexer`, `AlertCxit`, `agrs`, and throwaway names like `time2`/`time3`. Some names state the wrong thing: `clip_In` holds the first part's Out frame, and `userControl` holds a view model. I want these names to say what the values are, with the comments that cite them kept in step. Behaviour must not change. This matters because the frame arithmetic for split, delete and trim is easy to get wrong when the names mislead.

The split/trim view works, but its names get in the way of reading it. The drag queues are wired to `SiliderADragHandler` and `SiliderBDragHandler`. The window's Loaded and Closed handlers are called `SplitTrimNew_Loaded` and `SplitTrimNew_Closed`, which looks like a leftover label rather than the view's name. `ZoomHandler` takes a parameter spelled `agrs`. None of these is a bug, but each one makes a reader stop and wonder whether the odd name means something. I rename them to `SliderADragHandler`, `SliderBDragHandler`, `SplitTrimView_Loaded`, `SplitTrimView_Closed` and `args`.

The more serious trouble is names that describe the wrong thing. In the split routine, `clip_In` is computed as `firstClipFrames + In - 1` and then assigned to `ClipContent.Out`. So it is the first segment's Out frame, and the second segment starts at that value plus one. Calling it `firstClipOut` makes the worked example in the comment (source 100..159 for the first part, 160..349 for the second) line up with the variable. In the delete handler, `userControl` is really a `ThumbnailVM`, and `currentClipDiffer` is the frame count subtracted from every following segment's TrackIn and TrackOut. `deletedClip` and `deletedFrames` say exactly that. In the tick-bar builder, `realOneTickLen` is `oneBoxLen / oneBoxFrame`, and its own comment calls it the width of one frame, so `oneFrameLen` fits better.

The remaining cases are opaque local names. `time2` and `time3` become `clipLength` and `shownTime`. The first is the clip length from TotalFrameNo over Fps; the second keeps only hours, minutes and seconds for the end-time box. `clipDurition` only records whether Out − In + 1 is at least 3, so it becomes `clipLongEnough`. `inDilexer` appears in two places that compute the frames from the trim end to the last frame, and it becomes `endShadeFrames`. `CurFramNo` becomes camel-case `curFrameNo`, and `AlertCxit` becomes `alertClip`.

I deliberately keep this to renaming. The code invites further cleanup. For example, the two end-shade computations could share a helper, and the `== true` comparisons could be dropped. But mixing structural changes into a rename makes it much harder to confirm that nothing changed. Every expression, condition and constant stays exactly as it is, including the threshold of 3, the 50 and 20 passed to the event queues, and the `+ 5` in the timeline length. Only identifiers and the comments that mention them change.

All the renamed members are private methods or locals. Loaded and Closed are wired in the constructor, and the drag handlers go straight into `EventQueue`, so updating those call sites covers them within this file. I still need to confirm that no XAML attribute or other partial class refers to `SplitTrimNew_Loaded`, `SplitTrimNew_Closed` or the old slider handler names. If one does, the rename would break the build or leave a dangling hookup. I also update the comments that name the old variables, so they don't point at identifiers that no longer exist.

A test should show that behaviour is identical. A split at frame 60 of a clip with source In 100 and Out 349 should still give 100..159 and 160..349. Deleting a 60-frame segment should still shift a following segment from 60..249 to 0..189. The trim end shade width should still come out as the documented 100 frames at 0.2 px when the end sits at 900 of 999. Beyond that, the project building cleanly and the window opening and closing normally confirm that the handler renames are wired correctly.